The viewport property editor still dispatches on a set of short, ambiguous coordinate-type names (Camera, Angle, Look, Step, Up, Flip, Scale, Face) and on older form-button actions (Update, ComboInfo, Loadpoint). Those short names are a confusing second vocabulary next to the descriptive coordinate types the viewport already uses, and they are being retired along with the legacy grid actions. The editor should keep doing exactly what it does today for every row type, applying and copying values, but should be expressed only in the descriptive coordinate types and the current edit-toolbar actions, so that the old aliases can be dropped.

Today the editor reads X, Y and Z from the current row and switches on elemRow.atCoordType. Camera moves the camera to a new position, Angle rotates ndCamera3D by atAngle, Look calls the animated MoveCamera with the near and far values, Step moves the camera with a new look direction, Up sets atUpDirection, Flip calls FaceFlipping with the XYZ offset, Scale calls ScaleX, and Face calls FaceFlipping with the translate offset and the row's angle. The button handler sends Update to EditProperties, and sends ComboInfo or Loadpoint to a branch that fills the row from axViewPort.ViewPortInfo.

The short names are being taken out of the sollalix_ViewPort enum, so every case here has to move to a descriptive value. I map each one by what its branch does, not by what its old name suggests. That is why Look becomes FieldNearFar, Step becomes LookDirection, Flip becomes ModelMove and Face becomes ModelRotate. Camera becomes CameraPosition, Angle becomes CameraRotate, Up becomes UpDirection and Scale becomes ModelScale. The bodies stay as they are. Keeping the short names as aliases would leave two names for one meaning, and that is the confusion I am trying to end. On the button side, Update becomes EditApply, and the two copy triggers merge into EditCopy.

One edge case worries me. The short values had no explicit numbers and came after ScreenAspect = 13. If any rows were saved with those numbers, they will no longer match any case, so I need to check how atCoordType is stored. I also need to confirm that ViewPortInfo can handle the descriptive types. Every sender of ComboInfo or Loadpoint must now send EditCopy, or copying will silently stop working. The grid form is moving to tbarGridEdit in the same way, so I should check that its callers agree too.

A test should pin down that each descriptive coordinate type reaches the same camera or model call it reached before, including the order of the near and far arguments for FieldNearFar. It should also check that EditApply still calls EditProperties, and that EditCopy fills the row from ViewPortInfo for the row's coordinate type.